When accumulators are recalculated with no accumulator kind checked, the tool still reports success, even though nothing was recalculated. It should report success only when at least one recalculation actually ran, so that users are not misled into thinking their totals were refreshed.

Right now the loop over acumuladoresCheckable.SelectedEnumValues calls dataService.RecalculaAcumuladores once per checked kind for the company. Because the loop has no braces, only that call belongs to it. The assignment efetuouAlgumRecalculo = true sits after the loop and runs unconditionally. With an empty selection the loop body never executes, yet the flag is set anyway, so the later success report fires. The existing comment even admits this.

The simplest fix is to brace the loop and move the assignment inside it, so the flag turns true only when a call has actually run. I could instead check SelectedEnumValues for emptiness up front. Setting the flag where the work happens keeps it honest, though, and matches its name. I'll also update the comment. A test should pin down that no success is reported with no kinds checked, and that success is reported with one or more kinds checked. The folhaInfoRadioButton branch is separate and may need its own look.